The service's dependency container has no registration for the licence portal (phone home) client factory. Anything that depends on it cannot be resolved when the service starts. That factory needs to be registered so the licensing components that contact the licence portal can be constructed.

The registration method in Replay.Core.Service maps contracts to implementations with container.RegisterType. It ends with the export configuration service and the database client provider. Nothing in it maps Implementation.Licensing.IPhoneHomeClientFactory, so a licensing class that takes that interface through its constructor probably fails to resolve at startup. The fix is one more type mapping, IPhoneHomeClientFactory to PhoneHomeClientFactory. I'll add a short comment marking it as the P11 licence portal client. I'm using the same typeof-based RegisterType form as the neighbouring entries so the container's default lifetime applies, the same as for the other factories here.

I don't describe how the factory or the portal exchange works; that isn't in scope. I should still check that PhoneHomeClientFactory's own constructor dependencies are already registered, because otherwise the resolve just fails one level deeper. A test should build the container the way the service does and assert that resolving IPhoneHomeClientFactory returns a PhoneHomeClientFactory.